Undo in the program library misbehaves. Pressing it with nothing to undo throws away the loaded baseline. After undoing once and making another edit, the next undo jumps past the state I had returned to. After an undo, the old selection still counts, so Delete stays enabled for nodes that no longer exist. Separately, dragging a department together with its own sub-department flattens them. Undo should step back one edit at a time, and dragged hierarchies should stay nested.

Each edit pushes a snapshot onto `_undoStack`, so the top entry usually equals the current state. `Undo` pushes the current state to `_redoStack` and pops the top. If that entry matches the current state, it pops a second entry, restores it, and leaves it off the stack. Take edits to q+1 and then q+2: after one undo only the baseline is left. A new Remarks edit then sits directly on the baseline, so the next undo skips q+1. The fix is to keep the restored entry on the stack so it is still the top, matching the state. When only the baseline remains and it equals the current state, `Undo` should return early. Today it pops that baseline, restores it, and leaves the stack empty. Restoring goes through `RestoreFromJson`, which probably calls `LoadFrom`. So I clear the selection there, along with `_selectedNode` and `_selectionAnchor`, because the old node objects are gone. I still need to check that `DeleteSelectedCommand` re-evaluates.

In `MoveNodes`, each selected node is placed on its own at the target. A sub-department selected along with its parent gets pulled out of that parent. I drop any node whose ancestor is also in the list, using `IsDescendantOf`, so it travels with that ancestor. Tests should check three things. The first is undo with nothing to do. The second is the q+1, q+2, remark sequence stepping back one state at a time. The third is that a department dragged with its sub-department keeps that child and the root count stays the same.